The HUD script for the hidden-object levels is hard to read because many of its locals have names that say nothing about their role. The two row-offset accumulators for the item icons are `temp` and `temp2`. The seconds value in the timer labels is `t`. The level number read before unlocking the next level is `l`. The level lookups in the menu and next-level buttons are `levelchk`. Please give these locals names that say what they hold, and update the comments that mention them. Behaviour must not change at all, since players' saved scores and unlocks depend on this code.

Right now `OnGUI` in `LevelHud` draws the item column on the right in two passes over `fiveObjects`. The first pass draws the ticked texture for names ending in "--Found", and only when the matching `...Check` flag is set. The second pass draws the plain texture for names without the suffix. Each pass keeps its own float offset, `temp` and then `temp2`. Each starts at 0 and gains 0.085f per element, so row i lands at `0.2f + offset` of the screen height in both passes. The timer block reads `(int)timer` into `t` in five near-identical `count` branches. The win panel reads `PlayerPrefs.GetInt("Level")` into `l` to raise "OpenLevel". Both the menu button and the next-level button read the level into `levelchk`.

Nothing is broken. The problem is that readers have to work out what each local means. `temp` and `temp2` hide the fact that they are the same vertical offset kept twice, one for ticked icons and one for plain ones. `t` is the seconds part of the "minutes : seconds" label. The existing comment even spells the label as "4 : t", which only makes sense if you have seen the local. `l` is easy to misread as the digit 1 in `l + 1`, inside exactly the branch that decides unlocking.

I am choosing `tickedOffset` and `plainOffset`, `seconds`, `level` and `currentLevel`. The neighbouring hidden-object and interface scripts are being renamed the same way, to `currentLevel` for the level lookup and `tickedOffset` for the first-pass offset. Matching them keeps the three scripts consistent. The code suggests an alternative: merge the two passes, or fold the five timer branches into one that computes `4 - count`. That would be tidier, but it changes how drawing is ordered and how `starCheck` gets assigned. It also goes beyond a safe rename in code that writes scores and unlocks. So I am keeping the structure exactly as it is.

Each local is scoped per block, so there is no risk of a clash. `currentLevel` appears separately in the menu button, the score save and the next-level button, just as `levelchk` did. In the next-level button the value is read, "Level" is set to `currentLevel + 1`, and then the switch uses the old value. The comment there names the variable, so it has to say `currentLevel` after the rename. The timer comment has to describe the label as "4 : seconds" and "0 : seconds". In the unlock branch, `level` must replace `l` both in the `>=` check against "OpenLevel" and in the `level + 1` write. The `print("level" + ...)` debug output keeps the same text apart from the variable it reads.

Every use has to change with its declaration, or the script will not compile. So I will search the file for leftover `temp`, `temp2`, `levelchk` and bare `t` and `l` identifiers. This is easy to miss in the long switch blocks where each case repeats the offset expression. The PlayerPrefs keys such as "Level", "OpenLevel" and "LevelNN_Score" are data rather than names, and must stay exactly as written.

A test should pin down that nothing observable moves. For a fixed `fiveObjects` list with some items renamed "--Found", every icon should land on the same rows as before. The timer label should read "N : seconds" for counts 0 through 4, with `starCheck` set to 4 down to 0. Winning a level at or above "OpenLevel" should still set it to that level plus one. Advancing from each level should store the same score and load the same scene as before.